The BPM service-task executor no longer builds against the current model and service APIs. It still uses old enum members for SMS types, lookup types, invoice states, indicator types, cover types and paraph types. It also passes old named parameters to the SMS queue, an old argument to the parser, and reads a web-call result through a property that is no longer there. I want the executor brought in line with the current names, with the same behaviour kept. Every automated step (SMS, lookup, call, invoice, web call) depends on this file compiling.

The executor dispatches on the service-task type. For an SMS it parses a pattern through xParser.ProcessInput, wrapped in "${...}", and then queues a message with xSMSService.SendToQueue. For lookups and call lookups it queues with a lookup type and template. For invoices it reserves a serial through xIndicatorServiceTool.CreateNew, builds the invoice, and either marks it paid at a zero total or redirects or texts the customer. For a web call it stamps an Accept or Reject paraph on the step. Each branch names members that the surrounding model has renamed. Examples are SMSType.Lookup, SMSType.IVR, LookupType.CustomString, InvoiceState.NotPaid and Paid, xCoverType.People, ParaphType.ACCEPTED and INCOMPELTE, and the sendtime and lookuptype parameters. Sibling files are being moved to the same vocabulary: xNotaionType.userTask, xFlowState.Draft and Running, xFlowStepState.Done, and ParaphType.System.

The cause is simple drift. The enums and service signatures moved on and this file did not. So I map each stale name to its present counterpart and keep the logic as it is. SMS stays SMSType.SMS, lookup becomes SMSLookup, IVR becomes Call, and IVRLookup becomes CallLookup. The named arguments become timeToSend and lookupType. The default lookup type becomes LookupType.Other, and the invoice SMS uses LookupType.Payment. The serial reservation uses IndicatorType.Finance. A new invoice starts in InvoiceState.Doing, and a zero total becomes InvoiceState.paid, lowercase, which is the member's spelling. The person-cover check uses xCoverType.Personnal. The web-call paraphs are ParaphType.Accept and ParaphType.Reject. I keep the visible ParaphName strings "Accept" and "Reject" and the colours as they are. ProcessInput no longer accepts isxBpm, so I drop it. The "${...}" wrapping and the remaining positional arguments stay.

I considered renaming the enum members back to their old names so this file needs no edits. Other files are already being moved forward, though, so reverting the model would break them. Matching this file to the model is the smaller and consistent step. I also thought about giving the web-call result a typed property. I don't yet know what that call returns, so for now I read IsSuccess through a dynamic cast. That keeps the file building, but it moves any mismatch from compile time to a runtime binder error. It probably deserves a typed follow-up once the return type is confirmed.

One edge case is the lookup type. It is resolved by matching the "type" input against LookupType field names, case-insensitively, with First. Process definitions that still say "customstring" or "invoice" will throw there instead of falling back to the default. Stored process parameters probably need a look or a migration. The semantic mappings are another risk. Auto to Finance, NotPaid to Doing and INCOMPELTE to Reject are my reading of which new member carries the old meaning, and I should confirm each against the enum definitions. Otherwise invoice state filtering elsewhere could quietly change.

Other callers of SendToQueue, ProcessInput and these enums probably need the same treatment, as do any reports or jobs that compare against InvoiceState or ParaphType values. The invoice-result handler that receives InvoiceState.paid should also be checked so it still treats that value as paid.

Tests should pin down several things. An SMS step queues with SMSType.SMS and the parsed timetosend, or UtcNow when it is empty. A lookup with no "type" uses LookupType.Other, and a named type resolves case-insensitively. A zero-total invoice goes straight to the paid result without an SMS. A new invoice is stored in the expected state with a Finance serial. A web call's success and failure produce Accept/green and Reject/red paraphs, and the step completes either way.